The plugin's startup code has clutter that makes it harder to read. Names are fully qualified even where a shorter name would resolve. There is a redundant `base.` qualifier. The keybinds field is assigned through a confusing chained local that shadows the field. I want this tidied so the code reads plainly, with behaviour unchanged: same hide flags, same icon and sound setup, same keybind wiring.

Right now the `keybinds` field is declared with the full `LethalLegends.Input.LethalLegendsKeybinds` name. In Awake, `base.gameObject.hideFlags` gets the hide-and-don't-save flags, icons go through `UI.AchievementIcons.Initialize`, and the keybinds are built with `var keybinds = this.keybinds = new LethalLegendsKeybinds()`. That line declares a local with the same name as the field and then assigns to both. Everything after it, like subscribing `OnToggleAchievementsMenu` to `ToggleAchievementsMenu.performed`, uses the local. It works, but it reads as if there might be two different objects. I'll assign the field directly so every later use reaches the field.

The bare `LethalLegendsKeybinds` already resolves at the constructor call. So dropping the namespace on the field type should be fine, but I'll confirm the using directive for the Input namespace is in place. The same goes for `AchievementIcons` and the UI namespace: `AchievementSounds` is used unqualified, so probably its namespace is imported, but that is not proof for the UI one. `gameObject` reaches the same inherited property without `base.`. None of this should change runtime behaviour, so there is nothing new for a test to pin down. A build plus a quick check that the menu toggle still fires is enough.